The ERSANSAN ad path asks a fixed, hard-coded remote address for its ad mode. Because of that, tests and the example program cannot control the answer, and any test starting the SDK may reach out to the real network. I want tests to start an ERSANSAN build against a chosen mode, or with no server answering. Then interval, quit and full-video behaviour can be checked offline.

Get233AdType builds its request from a literal base address plus "/game/getAdEnable/", the service id and Application.version. The body is parsed as an int, and anything unparsable becomes -1. Tests have no way to point that request elsewhere. I'll make the base a static, adTypeServerUrl, on CytarenSdk, keeping the current address as its default so shipped builds behave the same. I prefer a plain static over threading a URL through the component. The SDK is created by AddComponent, so nothing can be passed in at construction. It also matches how the test fakes already set statics.

In the test helper, every Start sets adTypeServerUrl from a Game field that defaults to a closed loopback port, so ordinary tests fail the request locally instead of going out to the network. StartErsansan sets a service id, runs a local AdModeServer with the wanted body, starts on device and steps one frame so the mode gets read. For a null mode I dispose the server before starting, so nothing answers and the failure path is exercised. Tests should cover modes 3, 4, 99, null and an unparsable body, plus an empty service id making no request.